Importing theme packages with IMS manifests fails or loses data when the LOM metadata is incomplete. If a contribute entry has no role, no entity or no date, the import throws instead of skipping the missing part. The metametadata scheme and language are also not stored in some cases, even though the manifest has them. In addition, external metadata files referenced from a version 1.1 manifest may be looked up with the wrong manifest path. Imports should accept sparse but valid metadata, store whatever is present, and resolve external metadata next to the manifest being imported.

When a V1P1 manifest validates, the loader calls `GetExternalMetaFileData` to merge in metadata from external files, passing `manifestFilePath`. Elsewhere the class exposes `ManifestFilePath`, and I expect that property to hold the path of the manifest actually being imported. The lowercase identifier may be unset or stale at this point, so external metadata would be resolved against the wrong location. I'll pass the property instead. I still need to check where each of the two is assigned, to confirm they really can differ.

The lifecycle loop over `contribute` entries dereferences `contribute.role`, iterates `contribute.centity`, and reads `contribute.date` whenever the matching LOM datum ID is non-empty. All of these child elements are optional in the schema, so a contribute with only an entity, or only a role, throws a NullReferenceException and aborts the whole import. I'll guard each one with a null check next to the existing `Guid.Empty` test. An absent element then just means no metadata row is written for it. I prefer this to wrapping the loop in a try/catch, because that would silently drop the parts that are present.

The `metametadata.metadatascheme` and `language` handling currently sits inside the same closing brace as the contribute processing, one level deeper than it should be. That ties it to whatever condition guards that enclosing block, probably whether contributions exist. Metametadata is independent of contributions, so I'll move the brace to close the enclosing block before the metadatascheme section. That section then runs whenever `imsMetadata.record.metametadata` is processed at all. I need to re-read the braces carefully, because the indentation is already inconsistent there and a misplaced brace would change scoping without a compiler complaint.

The later import path has the same weakness in a different shape. There the role wraps a `value` that holds a `langstring`, and it reads `role.value.langstring.lang` before the existing null check on `Value`. I'll require `role.value` and `role.value.langstring` to be non-null before using them. Whether `role` itself can be null on that path still needs a look against the schema classes.

Tests should import manifests whose contribute entries lack, in turn, the role, the entity list and the date. Each import should succeed and write metadata only for the parts present. Another case: a manifest with metametadata scheme and language but no contributions should store both values. For the later format, a role without a value or langstring should not throw. Finally, a V1P1 manifest referencing an external metadata file by a relative path should pick up that file's data.